Several members of DkiDbStruct have names that say nothing about their content: the list price, the length-variant label, unit and price/min/step values, the compact code behind info_text, and a wrapper on CustomPartNumberEntry that only forwards to its code. Readers of the loader, search and length-dialog code cannot tell what they hold. Give them readable names with no change in behaviour.

Right now DkiDbStruct holds the list price in _f49ae_, which the reset sets to -1 and the XML reader falls back to -1 for. It holds the length-variant name, unit, price, minimum and step in _f49b1_, _f49b5_, _f49af_, _f49b2_ and _f49b4_. info_text returns _f49c0_. CustomPartNumberEntry exposes _f499f_, a property that only gets and sets code. I'm renaming the fields to value1, value2, value3, value5 and text1, text2, text3, and info_text will return code_compact. The reset has to keep clearing the text fields to "" and value1 to -1. I'm leaving _f49b3_, the maximum, and the _f49a0_ wrapper alone for now. I'm dropping _f499f_ instead of renaming it, because it adds nothing over code. The reader then assigns para.code directly.

Every caller needs updating: the XML reader, both search and match-ranking paths, the price column, and the length dialog. In the dialog, value3 is the range minimum and the fallback when parsing fails, and value1 grows by Math.Round((value2 / 1000) * len) only when it is positive. Other projects probably reference these members too, so a full build is needed. Tests should pin down the reset defaults, loading a file with the X* attributes, and the length-priced total.